When a preset arrives from the network, the handler casts the preset number to int each time it removes or inserts an entry in the preset collection. The collection should accept the preset number in its own type. The casts should go, so preset numbers are handled the same way everywhere and are not truncated or changed silently.

In this packet handler I read presetNum, drop two bytes from the front of tempPacket, and then update _Presets. I pass presetNum without a cast to Contains, but I cast it to int for RemovePreset and for both Insert calls, the one using Preset.CreatePresetFromNetwork and the one using an empty FactoryTable.EMPTY_DSP_PROGRAM preset. That mixed typing means the collection's API probably takes int for removal and insertion but something else for lookup. So the casts are here to make the calls compile, and they hide a possible range or sign mismatch.

I'd rather change the preset collection so RemovePreset and Insert take the preset-number type directly, then call them with presetNum and no casts. Adding more casts would keep the mismatch in place. Since the collection's signatures change, I still need to check the other callers and convert them too. A test should confirm that receiving a preset, with data and with an empty payload, replaces the entry stored under that exact number and that the list stays sorted.